The local that holds the ids feeding FichasInscricaoRespostaRecurso is misspelled: "Reposta" instead of "Resposta". The property it feeds is spelled correctly, and this same typo also appears in the matching conselheiro code. Anyone searching for "Resposta" misses these spots, and the mismatch makes the code harder to read. The name should be fixed in both places so it matches the property, with no change in behavior.

Right now the parecerista loading code runs a SQL query over fensator.parecerista_avaliacao_inscricao. The query joins ficha_inscricao, edital and referencia and filters on idParecerista and the reference year. The resulting ids are stored in idsFichasRepostaRecursoAvaliacao. If that list is non-null, non-empty and its first element is not null, parecerista.FichasInscricaoRespostaRecurso is loaded through repFichas.Get. The only problem is the misspelled local name. Its property and the explanatory comment both say "Resposta", so the name reads as a mistake and breaks text search.

I am renaming the variable to idsFichasRespostaRecursoAvaliacao at its declaration, in the guard condition and in the lambda passed to repFichas.Get. I am not touching the SQL text or its parameters, and the guard keeps its quirk of checking only the first id for null. Changing that would be a separate decision, not part of a rename. The conselheiro repository has the same misspelled local in the same guard-and-Get pattern, so I am renaming it there too to keep the two consistent. The variable is local, so no callers are affected and the compiler will catch any missed occurrence. Existing tests should pass unchanged; at most, a test could confirm that FichasInscricaoRespostaRecurso still gets filled when ids come back.